The shipment settings panel has several faults. Entering zero or a negative number of days to keep labels shows an error next to the box, but validation still passes. If no sender company has been stored yet, the company details typed on the panel are not kept on save. When the carrier of a profile is changed, the profile keeps the previous carrier's settings control and data. These should behave correctly so the panel can be driven reliably, including from automated tests, and the invalid day count should be treated as invalid.

In ValueIsValid the day-count branch parses the text and sets the error text when the number is not greater than zero. It never feeds that result into success, so the caller sees a valid value. I set success from number > 0. If the parse fails, number ends up 0, so unparseable text also counts as invalid. A test should type "0" and "-1" and expect validation to fail, and type a positive value and expect it to pass. In TbNumDaysKeepLabels_TextChanged I write the full System.Windows.Forms.TextBox type and drop the using static of S50cSysDefinitions. It is unclear which imported name clashes with TextBox, so the full name rules out any ambiguity.

On save, CompanySettings1.Save() is copied into App.Settings.Shipment.Company with CopyIfDifferent. When Company is null, the copy has no target and the entered data is probably lost. I create a new CompanyType in place when it is null, then copy into it. The existing object keeps being updated when it is there. A test should save with no company stored and check the fields.

In the carrier selection handler, the profile's CarrierSettings control is replaced only when it is null. Switching from one carrier to another therefore keeps the old control. I now replace it whenever the newly built providerSettings differs. Before switching, I store the current control's data in selectedProfile.Carrier, but only if its ShipType matches the newly selected enum. Otherwise I clear Carrier, so one carrier's settings are never left under another carrier. A test should pick one carrier, then another, and check that the control's type and the profile's Carrier follow the selection. The reflection lookup of the "{ShipType}settings" class name stays as it is.